When entering a supplier quote, each line can show its unit price and quantity enquired, but nothing else the quote screen needs. There is no per-line discount, no notes, no link back to the supplier order line and no quantity-mismatch flag. Nothing works out a line's value before or after its discount. So the quote's totals cannot follow edits to its lines. A quote line should expose these fields, keep its own subtotals correct to two decimals, and let the owning quote refresh its totals whenever a line's subtotal changes.

Today the entity-backed quote line view model wraps EntitySupplierOrderLineQuoteDetail with a few properties, including UnitPrice and QuantityEnquired. Each setter writes through to the entity, raises PropertyChanged and calls AddConditionalIsDirty. It has a constructor that starts from a fresh entity and one that takes an existing entity and a navigation context. There is no notion of a line total, and the line has no way to tell its parent quote that anything changed. The quote-entry screen therefore has nowhere to show a line's value or the running totals.

The entity already carries Notes, SupplierOrderLineId, IsSupplierQtyMismatch and DiscountPercent. So most of the work is exposing them in the usual pass-through style, keeping the equality check before writing so dirtiness is only marked on real changes. I am naming the discount property Discounts, which is probably what the grid binding expects. Its doc comment will point at DiscountPercent so the mapping is clear. The quote-level view models are gaining their own pass-throughs (AccountingCompanyId, OrderNumber, SupplierCompanyId and so on). The non-entity SupplierOrderLineQuoteDetailViewModel gets the same callback constructor, so the two line types stay alike.

The subtotals are derived values, not persisted fields. So I am keeping them as plain backing fields set through Set, which raises the change notification for me. The alternative is computed getters over UnitPrice, QuantityEnquired and DiscountPercent. But then every one of those setters would have to raise extra notifications for the totals, and the parent still would not know when to re-sum. An explicit method, UpdateSubTotalOnUnitPriceChanged, keeps the calculation in one place. It sets SubTotalBeforeDiscount to unit price times quantity, rounded to 2 places. It then sets SubTotal to that figure times (100 minus the discount percent) divided by 100, rounded to 2 places, and invokes the callback. None of the setters, Discounts included, will call it themselves. The code that owns the line has to call it after unit price, quantity or discount changes. Where those call sites live still needs a look when wiring the screen.

For the parent link I am adding a constructor that takes an Action alongside the entity. It chains to the existing entity constructor, so nothing about base setup changes. The quote view model can pass a closure that recomputes its totals, which is lighter than having it subscribe to PropertyChanged on every line and filter by name. The field stays null for lines built through the older constructors, so the call uses the null-conditional form and those lines behave as before.

Edge cases: a null UnitPrice, QuantityEnquired or DiscountPercent is treated as zero through GetValueOrDefault. A line with no entity applies no discount. The discount is applied to the already-rounded pre-discount figure, not the raw product, so the two roundings compound. I should keep that in mind if totals ever disagree by a cent with a server-side calculation. Math.Round on decimal uses banker's rounding by default, so a midpoint rounds to the even digit rather than always up. A discount above 100 gives a negative SubTotal, and nothing here stops it.

A test should pin down several cases. A line with a price, quantity and discount produces the expected SubTotalBeforeDiscount and SubTotal. Null inputs give zeros rather than throwing. A midpoint product rounds the way Math.Round's default does. The callback fires exactly once per recompute, and it is skipped harmlessly when none was given. It should also check that setting Notes, SupplierOrderLineId, IsSupplierQtyMismatch or Discounts to a new value writes the entity and raises the change, and that setting the same value does nothing.